In the interior trim code, the logic that gives an opening its straight head and restores the height it had before any arch is written out twice. One copy sits in the straight-head case, the other in the loop that resets every opening before arches are cut. Collapse these into one shared routine, so the two paths cannot drift apart and behaviour stays exactly the same.

Right now two places in InteriorTrim undo an arch by hand. Each sets op.Shape to OpeningShape.Rectangle and sets op.Height to the value held in the BaseHeight ConditionalWeakTable. That table uses GetValue with a factory that records the opening's current height the first time the opening is seen. The first place is the head == 1 case, which straightens every opening and returns 0. The second is the reset at the top of the arching loop, which runs before the checks on window, door, inner, width and height. A later edit to the restore could land in one path and not the other, and that drift is the thing to prevent.

I'll add a small private static helper beside BaseHeight and call it from both places. Keeping the GetValue factory exactly as it is matters: the first lookup must capture the height before any arch changes it, so the order stays the same. In the loop, that means the reset still happens before the 1.9f height test, so the test sees the base height and not an arched one. A test should cut arches, then ask for a straight head and check that shapes and heights return to their base values. It should also run the arching twice and confirm that heights don't creep upward.